Validating a spreadsheet opens the file for writing and never closes it. Afterwards the file stays locked, and other code in the same process that tries to open, move or delete it can fail. Validation should only read the file and release it when it finishes.

Right now the validation routine passes SpreadsheetDocument.Open(filePath, true) straight into validator.Validate. The document handle is never kept, so it is never disposed. It is also opened editable, which takes a write lock. Validate returns errors that are read lazily, and the loop that turns each error's Description, Path.XPath and Part.Uri into the report depends on the package still being open. That means I can't dispose the document right after calling Validate.

I'll open the document read-only, because validation doesn't modify anything. I'll put it in a using block that covers both the Validate call and the whole foreach, so the errors are fully listed before the package closes. The StringBuilder stays outside the block, and the report is still written after it, so that part works as it did. A test should validate a file and then delete it or open it for writing, and both should succeed. It should also check that the report text matches what a known invalid file produces.